When a tour download is paused, or cancelled and the tour deleted, file requests that are already in flight still finish and write their bytes into the binary cache. They also link those files to the tour. The result is files that reappear for a tour that no longer exists, or a paused tour that keeps filling up. A file that arrives after its tour has stopped downloading should simply be dropped.

Right now DownloadForTour sends the UnityWebRequest and awaits it. It then unconditionally puts the response data into binaryCache under the file URI and links that URI to the tour. Nothing checks the tour's state after the await, and the await can take a long time. If the user pauses or cancels and deletes the tour meanwhile, the late response still lands in the cache and gets linked. Cancelling every outstanding request would also work, but that needs bookkeeping for each request. A check at the point of arrival is simpler and covers both pause and delete.

So right after the request completes, I read the tour's current state once from the repository with GetTour(tourId).Take(1).ToUniTask(). I only continue if the result is a right value whose PersistenceStatus is Downloading. A left value, presumably meaning the tour is missing, or any other status returns before the cache write, so neither the bytes nor the link get stored. This means the handle needs an IToursRepository. The composition root therefore has to build toursRepository before the handle and pass it in. Tests should check that a file is cached and linked while the tour is Downloading, and that nothing is stored once the tour is paused or gone.